The device list's concurrency guard breaks once the list is reset. Resetting swaps the static device list for a new empty one, and the scan paths lock on that list object itself. After a reset, a caller still inside the lock on the old list and a new caller locking the new list can run at the same time. Two scans can then overlap or repeat. Scans, in-place rescans and resets should always exclude each other, however often the list is replaced, and the visible behaviour should otherwise stay the same.

Today three places take a lock on _devList. The on-demand path checks IsDevlistEmpty inside the lock, so concurrent callers do not scan twice. The rescan path clears the list in place and scans again. The reset path assigns a new empty List<PciExDevice> to _devList. That last one defeats the other two. The monitor belongs to whatever object _devList pointed at when the lock was taken. Once the field is reassigned, later callers lock a different object, and the double-checked emptiness test no longer keeps scans apart. A thread that read _devList just before the swap can also hold a lock that nobody else will ever contend for again.

The fix is a private static readonly object that exists only to be locked. It never changes when the list is replaced, so every scan, rescan and swap goes through the same monitor. I keep the swap-versus-clear semantics as they are: reset still hands out a fresh list so earlier callers keep their old contents, and rescan still clears in place. The lock object is private rather than protected so subclasses cannot lock on it in ways that clash with this class. The header comment also needs rewording, because it says the scan runs under a lock on the list.

A test should call reset and the on-demand scan from many threads at once. It should check that the subclass's EnumeratePciExConfigSpace never runs concurrently with itself, and that after things settle the list holds exactly one scan's worth of devices.